A trophy record carries its list of tasks, and that list is filled by parsing a comma-separated "tasks" attribute in the trophy-pack data. Nothing reads this list anymore, so it is dead weight in the data model. It should be dropped so that trophy data holds only what is actually used.

Right now TrophyData takes a List<CoreDataShop.TrophyTask> in its constructor and exposes it as Tasks. The asset loader builds that list by splitting the "tasks" attribute of each trophy element and Enum.Parse-ing each entry. This means a malformed or unknown task name in the data throws during load, even though the list is probably never consulted at runtime. Task details come through CoreDataShop.AllTrophyTask, which is keyed by the task enum. I'm removing the parameter and the property outright rather than keeping the property and leaving it empty. A property that always comes back empty would only mislead anyone reading the code. I'm trimming the other unused fields in the sibling data classes along the same lines.

Every caller of the constructor has to change. That includes loadTrophyPackAsset, which should stop reading the "tasks" attribute, and the notification test that passes an empty list. The profile test currently checks Tasks. It should instead check that trophy 1 still loads with LocalizationCodeName "trophy_rookie". State still defaults to NOT_COMPLETE. Other places that read .Tasks still need a search.